The relocation rule editor lists all teams, areas and selectable activities, but it offers no way to tick which of them belong to the rule being edited. Users need check box rows over each list. Checking a row should add that item to the rule's own set, and unchecking should remove it, so the rule's scope can be edited directly.

The view model already exposes AllTeams, AllAreas and SelectableActivityProxies as plain enumerables, and CurrentItem carries the rule's teams, areas and activities collections. There is nothing that ties the two together, so the view can show every candidate but cannot say which ones are in the rule, and it cannot toggle membership. I plan to expose three properties, one per kind, each wrapping a candidate list together with the rule's collection in the generic ItemsAndChecked helper from Csbehere.Utils. That helper presumably derives each row's checked state from collection membership and adds or removes the item when the box changes. It still needs a look to confirm that it behaves that way.

I create each wrapper lazily in its getter and cache it in a backing field. That means CurrentItem is read on first binding rather than in the constructor, but it also means a later change of CurrentItem would leave a stale wrapper, so I should check whether CurrentItem ever changes. For activities I wrap SelectableActivities, not the proxies. A test should toggle a row and assert that the entity collection gains or loses exactly that item.